The SSH packet reader still calls an old string-utility wait helper and the authenticator's previous MAC-length member. The authenticator now exposes its tag size as `BlockSize` and computes tags with `ComputeHash`. The reader should use the authenticator's current API and wait on its receive gate directly. Framing and MAC verification must behave exactly as before, so encrypted packets keep being read correctly.

Right now the reader waits on `receiveGate` through `StringUtil.WaitOne`, passing a 30000-tick TimeSpan. That is 3 milliseconds, as the comment says. If the wait fails it throws "waithandle timed out". The gate is a wait handle, so I can call `WaitOne` on it directly with the same TimeSpan and the same `false` argument. The timeout, the null check and the exception stay as they are. In the encrypted path, the reader checks whether enough bytes are buffered and then moves the buffer position. Both steps add the authenticator's tag length, read today through `MacLength()`. The packet parser compares MAC bytes using `ComputeHash`, `CompareBytesAt` and `BlockSize`. I'll switch both uses here to `BlockSize` so the reader counts the same number of tag bytes that the parser compares.

This is a rename, not a change in behaviour. It only holds if `BlockSize` returns the MAC length in bytes, the value `MacLength()` returned, and not a cipher or hash input block size. I still need to check that on every authenticator implementation. A test should read an encrypted packet followed by a second one in the same buffer. It should confirm the position lands exactly on the next header. It should also confirm that a buffer one byte short of the tag returns null.